When a reward sequence is cleaned up, its coins are only hidden and left in the scene. Nothing ever reuses them, so every reward leaves more dead coin objects behind. Cleanup should remove the coins for good, while other spawned visuals such as silhouettes stay hidden as before.

Today CleanupRewardVisuals walks the spawned coins. It freezes each one and disables its colliders so it drops out of the physics, then calls SetActive(false) on it. The doc comment says it hides rather than destroys. That would make sense for a pool, but nothing picks a hidden coin up again. Each sequence spawns fresh coins, so the inactive ones just pile up in the hierarchy. The fix is to call Destroy on each coin right after hiding it. I'm leaving the freeze, collider and hide steps in place. Destroy only takes effect at the end of the frame, so those steps still take the coin out of physics and out of view immediately.

The silhouette loop stays as it is. I'll rewrite the summary comment so it says coins are now destroyed. One thing still needs a look: whether spawnedCoins is cleared after the loop, or whether something else iterates it later. Either would otherwise touch destroyed objects. A test should run two reward sequences and check that no inactive coins remain afterwards.